When a sign-in goes wrong, for example a directory user the print service does not know, and the user shares a file at the same time, the phone should still bring up the printer picker. Cancelling it should return the user to the tabs as usual. Today that flow is not reliable. Repeated failed or body-less calls appear to leave HTTP responses open, and later requests may then stall. Every call through the authenticated HTTP client should release its response once the call finishes, whether it succeeded or failed, so the app stays responsive after authentication errors.

The authenticated client sends every request through `SendAndCheckResultAsync`, which returns the `HttpResponseMessage`. The body-less `PostAsync`, `DeleteAsync` and `PutAsync` await that result and drop it without disposing it. `SendCheckResultAndParseAsync` hands the response to `ParseResponseMessage<T>` and never releases it either. On a failed status, the check reads a reason phrase and builds either an `HttpUnauthorizedException` or another exception, but the response is never disposed. An unknown user probably produces a run of unauthorized replies, and each open response can keep a connection tied up. That is probably why sharing a file during such a sign-in fails to reach the printer picker.

I want each response freed where its ownership ends, not inside `SendAndCheckResultAsync`. On success the message still has to reach the parser, so disposing it there would be too early. The body-less calls dispose the awaited result directly. The parsing path wraps the response in a `using` block, so it is also released if parsing throws or is cancelled. I still need to confirm that every parser reads the whole body and that none returns a live stream or content object. For the failure path, I dispose the response after the reason phrase has been read from it. `StatusCode` is still used afterwards to choose the exception type, which should be fine because disposing the message releases the content, not the status. `requestUri` must also still be available at that point.

The test should replace the authenticator with one that reports sign-in as still running. It should clear the cached token, switch to an unknown user and share a PDF. It should then assert that "# Select printer" appears and that Cancel returns to "tabs:". Afterwards it must restore the real authenticator and the normal user and acquire a fresh token, so later tests are not affected.